Validation of the reschedule justification (RequesterComment) misbehaves when the view is not in requested-interval mode. An empty comment can crash it, and a short comment gets a length error. Outside that mode the comment should not be validated at all.

The RequesterComment rule is a nested conditional. Only the first branch checks `_isRequestedInterval`: that flag is combined with the blank check. When the flag is false, evaluation falls through to `RequesterComment.Trim().Length < 4`. If the comment is null, that call probably throws a NullReferenceException. If it holds one to three characters, the user sees "Justification for Reschedule should be of atleast 4 characters." even though justification is not requested in this mode. The SelectedReason rule right above it gates its whole result on the flag, which is the behaviour I want here too.

I'll put the mode check first and have it return string.Empty when the flag is false. The blank check and the minimum-length check then only run when a reschedule is being requested. The messages and the limit of 4 stay the same. I don't need to touch ApproverComment or its validator. A test should pin down two things. With the flag false, a null, blank or short comment produces no error. With the flag true, a blank comment gives the blank message, a short comment gives the length message, and a comment of four or more characters after trimming passes.